The manager-jobs tests share one AutoCAD drawing and leave behind whatever they draw, so later tests see a different drawing depending on run order. The rotate-labels test leaves its label and circle in model space. The legacy-labels test leaves its old label there, and it never checks the mixed case of an old label sitting next to a label drawn by the current version. Each test should clean up after itself. The rotate test should also confirm that the style's circle is really drawn and paired with its label. The legacy test should cover a drawing with both kinds of label.

Right now each test in this class opens a transaction on the active document's database and walks down to model space itself. It goes from BlockTableId to the BlockTable to the ModelSpace record, and that same sequence is copied into every test that needs it. RotateLabels_DrawsTheStylesCircleAtTheCentre finds the DBText whose TextString equals the style name and checks that its AlignmentPoint is at 500, 600. Then it stops. The circle the test name promises is never checked, and the text and the circle both stay in the drawing. LegacyLabels_SkipThisDrawingWritesTheDrawingsSkipFile appends one DBText tagged "XR-S2|1" under the "_A_A" application and commits it. It also never removes it.

The tests share one live drawing, so leftovers from one test change what another one sees. The legacy-label check looks for old labels, and a stray label from an earlier test could affect what it counts. The rotate test's Single call would also throw if a leftover text with the same string were still around. The style name is made unique with Now.Ticks, which probably guards against that, but the entities still pile up. The fix is for each test to erase exactly the entities it created before it finishes.

First I'll pull the model-space lookup into a small shared helper that takes the transaction and an OpenMode. Every test then calls it instead of rebuilding the chain. In the rotate test I'll open every model-space entity ForWrite into one list. That way the same objects can be checked and then erased in the same transaction, with no second lookup. To find the circle, I'll pick the Polyline whose second XData value equals the second XData value of the name text. The pairing has to go through the XData link, because position alone is not enough. Then I'll assert the X of vertex 6 is 510, erase both entities and commit. This relies on the circle being drawn as a polyline with at least seven vertices and on the label and circle sharing that XData slot. The assertion will fail loudly if either is untrue.

In the legacy test I'll append two labels. One is tagged "XT|1" and stands for a label drawn by this version. The other is tagged "XR-S2|1" and is the old kind. Each gets XData with the app name, the tag and a null string as a third value. I'm assuming the drawing's legacy-label detection tells the two apart by the tag and does not just flag anything with "_A_A" data. That still needs a look in the code that does the detection. I'll keep references to the created DBText objects so the Finally block can reopen them by ObjectId, open them ForWrite and erase them in a fresh transaction. That runs even when an assertion fails, next to the existing File.Delete of the skip file.

One edge case is that the entities I keep from the earlier transaction are closed by the time Finally runs. Only their ObjectId is used there, so that's fine. Another is that the rotate test commits its erase only after the assertions pass. If it fails partway, the entities stay, which is acceptable for a failing run. It also opens every entity ForWrite, which could run into a locked-layer object if the drawing has one. Probably the test drawing has none.

What the tests should pin down is that the circle exists and is tied to its label through XData, with a known vertex at X 510. The skip file should still read "Skipped" when old and new labels are mixed. Model space should be left as it was found for the tests that follow.